In the SureSense module's setup, the local variable that holds the pack URI prefix for the card images is called `responsesPath`. The name suggests a folder of responses, but the value is the root of the Images folder. Please give it a name that says what it holds, so readers don't misread how the card images get registered. Behaviour must not change.

After logging "SureSense module loaded", the setup method builds a pack URI string that ends in "component/Images/" and stores it in `responsesPath`. It then calls `RegisterCardImages` four times, once each for `ApplicationHealth.Ok`, `Running`, `Warning` and `Error`. Each call joins that prefix with a normal and a high-contrast (_HC) PNG file name. The code works. The only trouble is the name: "responses" has nothing to do with images, and anyone reading it would go looking for a response folder that doesn't exist. Renaming it to `imageRoot` matches its contents.

The variable is local to this method, so the rename stays inside it. I need to update all eight `new Uri(...)` joins, and I must not leave one behind, or the build fails on an undefined name. I also thought about a class-level constant or a small helper that builds the URI pair. Both would change the code's shape more than a naming fix needs, so I'm keeping the local string. The prefix value and the file names stay exactly as they are. Existing tests that check the registered image URIs, if there are any, should keep passing unchanged. A test that asserts the full URI for each health state, normal and HC, would be enough to show behaviour is the same.